In the lobby chat window, if a player opens the whisper tab, switches to the all tab without typing a recipient, and then returns to whisper, the recipient box should still be empty with only the placeholder showing. The placeholder text must never end up being used as the whisper recipient.

The concern is how the chat window saves and restores the whisper target when tabs change. When the whisper tab is left, messageTarget probably gets its value from what messageTargetField shows. If that field is showing the localized placeholder from UI.Chatting.Target because nothing was typed, the placeholder can be saved as a real recipient. Coming back to the tab would then restore it as a name. I still need to look at the tab-switch handlers in PopupChattingWindow to confirm where the value is read and written back. The test itself only drives the tabs and needs no production change to compile.

The test should follow the exact path a user takes. Log in with LogInAndSelect("1") and open the chat with OpenLobbyChat. Then turn on tabs[1], then tabs[0], then tabs[1] again. After that it checks two things: messageTarget.value is string.Empty, and messageTargetField.text equals Locale.Localize("UI.Chatting.Target"). The two checks separate the stored value from what is displayed, so a placeholder that only looks right, or an empty value that loses its placeholder, will still fail.